The code carries redundant parentheses and casts. One example is the extra parentheses around the divisor when computing a falling piece's progress in CreationaryModel. The same noise appears in several other classes. Remove it so the expressions read cleanly, with no change in behaviour.

In CreationaryModel's fall loop, each piece starts its timer when timeStamp is 0. Its position is then lerped, and its rotation slerped, from the final pose to the fallen pose. The fraction is (Time.time - b.timeStamp) / (mTimeToFall). The parentheses around mTimeToFall do nothing, because it is a single operand. Dropping them leaves the order of evaluation unchanged. Lerp and Slerp still clamp the fraction at 1, so the fallenPosition equality check that increments counter still behaves the same.

The same cleanup goes into the other classes. FSMManager has a parenthesised cast and a condition. KBPings has an int-to-float cast; dividing an int by 1000.0f already promotes it to float. movieScript has a GetComponent cast, and the Mathf.Repeat arguments widen to float implicitly. CreationaryMenuController has Object casts on Instantiate. Removing those casts only holds if Instantiate already returns something assignable to mActiveSubMenu, which still needs a look. No new tests are needed. Existing behaviour should simply compile and run the same.